Continuing a saved game after beating a side 豪族 such as 野寺 can hang while the world map is rebuilt. The player should get back into the game with the lords and map as they were saved, with that lord's cell left empty.

When the world map is rebuilt, the loop over lordData_ leaves some lords off worldMapLord_. Besides lords with no position and hidden type 4 and 5 enemies, it skips type 2 lords in ST_ALIVE, which the code's comment treats as the beaten 豪族. WorldMapRoadUpdate then runs without them. The test notes that a road trace from a lord that is not on the map never ends, which is probably why continuing hangs after a win against 野寺.

I could make the road code tolerate a missing lord, but the simpler fix is to keep the road-building rules as they are. I will stop skipping these lords, so they are placed while the sea and roads are built. Afterwards, each type 2 ST_ALIVE lord that has a position gets its cell reset to -1, so it is gone from the finished map. Lords with an empty position_ are still skipped, which keeps the clearing step from indexing into nothing. A test should save after the 野寺 fight, then continue both manually and through auto. Each continue must finish within a time limit, keep the same lord states and cells, leave -1 at 野寺's position, and let time advance again.